The work-features tree lets only one feature be selected, but 批量替换 and 清单特征.显示规则 should act on every selected feature. Users need to pick several features with Ctrl- and Shift-clicks. There also need to be UI tests that cover that multi-selection.

The test helper class has private members for faking X input: the keysym constants XkControl, XkShift and XkDown, Pump, which loops to process pending events, and Click, which clicks a node's row while holding the given keysyms. RunAnswered, which answers a form while a command runs, is also private, in another test class. Turning on MultiSelect for the tree is done in the form. Testing it properly means a new test fixture probably has to Ctrl-click and Shift-click several nodes and then run 批量替换 against the selection.

I could copy these helpers into the new fixture, but duplicated X11 plumbing would drift. Making them internal lets other test classes in the same assembly reuse them, and nothing outside the tests can see them. Their behaviour stays the same. The tests should check that a Ctrl-click adds to the selection rather than replacing it, that a Shift-click selects a range, and that the batch command acts on every selected feature, not only the focused one.